Add-in discovery breaks when the scanned folder contains a DLL that is not a managed assembly, such as a native library, and loading it throws. Scanning should skip such files and keep looking. A module whose initialization fails should also not stay recorded as the active module.

The loop over the files calls Assembly.LoadFrom on each one directly. A native DLL or other non-.NET file in the same folder makes LoadFrom throw BadImageFormatException, and nothing catches it there. Discovery then aborts before the real add-ins are checked. That file can never be an add-in, so I'll wrap the load and just continue to the next file. I catch only BadImageFormatException rather than a general Exception. Other load failures, like a missing file or a security error, are probably worth surfacing rather than hiding.

The second problem is in module creation. The code assigns this.module from ModuleManager.CreateModule and then calls Initialize on it. If Initialize throws, the catch runs, but this.module already points at a half-initialized module while this.moduleInfo still holds the old value. The two fields disagree. I'll hold the new module in a local and assign this.module only after Initialize returns. Tests should check that a folder with a non-managed DLL still finds the valid add-in, and that a module whose Initialize throws leaves this.module unchanged.